Paying off a customer's credit fails if the amount box holds Myanmar digits or any other non-numeric text. The conversion throws before anything is saved, and nothing tells the user what went wrong. Myanmar-digit amounts should be accepted, and bad input should show a clear error instead.

Right now PayCredit returns on blank text, then calls Convert.ToDecimal on TxtAddAmt.Text directly. Myanmar numerals such as "၅၀၀" are not digits to that parser, so it throws. Plain garbage throws too. Because this happens before the transaction opens, the database stays untouched, but the exception escapes PayCredit uncaught. The user gets no feedback.

I'll run the text through UIHelper.ConvertUnicodeToEnglish first so Myanmar digits become ASCII. Then I'll use decimal.TryParse instead of Convert. On failure I show the same notiman error style the rest of the form uses ("မှားယွင်းနေပါသည်") and return. Wrapping the whole method in a try/catch would also stop the crash, but it would still reject Myanmar input and would blur parse errors with transaction errors. The blank check and the amount ≤ 0 check stay as they are, and the doc comment needs updating. Tests should cover a Myanmar-digit amount being applied, a letters-only amount producing the error with no balance or payment row change, and zero or negative amounts still doing nothing.